The parameters and fields that carry the reference image and the form-finding crop are named as if they held PNG data. They actually hold JPEG bytes, and the code already sends them as "data:image/jpeg" URIs. One comment even has to warn readers "Despite its name, _croppedPng holds JPEG bytes". The names should match the real format so nobody trusts the wrong one when changing the encoding or the MIME type. Behaviour must stay exactly the same.

In this file, RenderAsync takes an optional refImagePng and passes it to SubmitAsync. For Style Transfer, when the buffer is non-empty, SubmitAsync base64-encodes it into a "data:image/jpeg;base64," URI and sets node 22 of the overrides. The name says PNG, but the prefix says JPEG. Elsewhere in the project the form-finding crop is written with the JPEG encoder at quality 95 and stored in a field called _croppedPng, and the code needs a comment to excuse that name. I could change the data URI prefix or re-encode the image as PNG so the name becomes true. But JPEG is what is actually produced and sent, so the names are what is wrong. Renaming changes no behaviour and lets the apology comment go.

In this file I rename refImagePng to refImageJpeg in both signatures, in the argument passed along, and in the Style Transfer block. Callers that pass it by position are unaffected. A caller that uses the named argument refImagePng will stop compiling, so I need to search the project for that. The same pass covers the other places that carry these bytes. In the form-finding batch renderer, capturePng becomes captureJpeg. In the dialog, _croppedPng becomes _croppedJpeg and _referenceImagePng becomes _referenceImageJpeg, and the crop comment now states the format plainly. I leave capturePng in this file and _fullCapturePng alone; what format those really hold still needs a check before renaming them. No new tests are needed beyond confirming that the build passes and that node 22 still receives the same data URI.